The unit order display code is hard to read because of two poor names. The list of units that appear in both the old and new turn order is called `tempList`, which says nothing about what it holds. The tutorial entry point is `TutoralObject.StartTutfrom`, an abbreviated and misspelled name. Please rename both so their purpose is obvious, and update every caller of the tutorial method. Behaviour must stay exactly the same: same icon animations and same tutorial steps triggered at the same battle step counts.

In the order-refresh routine, `newOrder.Intersect(_oldOrder).ToList()` produces the units kept in the order across the update. That list feeds `moveLeftList`, which holds units whose index grew, and `moveRightList`, which holds units whose index shrank. Its current name, `tempList`, hides that role. I'm renaming it `keptList`. That matches `toSpawnList` and `deleteList`, which are already named for what they hold. It is a local variable with exactly two readers, so the rename stays inside this method. The `Where` filters that compare `_oldOrder.IndexOf` with `newOrder.IndexOf` remain the same.

The tutorial call is the other half. `StartTutfrom` only sets `GlobalTutorial.tutorialcount` to the given step, and `StartTutorialFrom` says that plainly. Because it is a public static method, the rename has to go through every call site. Here that means the campaign-1 calls made when `battlestepcount` reaches 4 and 8, with steps 6 and 7. Other places probably call it too, and I need to search the project for every one, because any missed caller breaks compilation. I considered keeping the old name as a forwarding alias, but a forwarder would let the misspelled name live on. A clean rename with a compile check is simpler. I'm leaving the class name `TutoralObject` alone, even though it is also misspelled, to keep this change small.

No logic changes, so a successful build is the main check. Beyond that, a test or manual run should confirm that campaign 1 still sets tutorial step 6 on the fourth order refresh and step 7 on the eighth. It should also confirm that icons for units moving later in the order still lift and drop, while units moving earlier still slide.